The card-reader wizard test that clicks the Stop menu item asserts that the panel closed and the reader was excluded. It does not reliably see the panel close: the panel's background work never completes back on the test's UI thread. The test should pass deterministically.

The test currently runs on UiThread.OnUiThread. It builds a Form, adds a WizardCardReader panel, calls form.Show(), and invokes toolStripMenu_Click with the taskItemStop button. Going by the comment I intend to leave there, Close waits for the panel's worker completion. That completion has to be marshalled back to the UI thread. OnUiThread probably gives the worker no synchronization context to post back through, so the wait never finishes properly, PanelClosed may not fire, and Assert.True(closed) becomes unreliable.

RunUi supplies a host and a context that pumps those posts back onto the same thread, so I'm switching to it. It takes a function, so the lambda has to return a value; I return true. I also pass the host as the owner in form.Show(host) so the form lives within that context. The assertions stay as they are. The test should still pin down that closed becomes true and that ExcludedCardReaders ends up equal to just "fob3".